Two problems in the diagnostics. When every UDP 123 NTP query is blocked, the clock check always drops to a Warning, even when the HTTP reference shows the clock is off by more than five minutes. Skew that large should still be reported as critical. Separately, the TLS handshake test can hang indefinitely when a server accepts the TCP connection but never replies. The test should give up after a bounded wait.

Right now the clock check's `if (ntp.AllUdp123Blocked)` branch is taken no matter how large `ClockSkewSeconds` is. It sets the status to Warning and swaps in the "UDP 123 blocked" message. That hides a real skew problem behind a firewall warning. I only want that downgrade when the skew is small, so I'm adding `Math.Abs(report.SystemInfo.ClockSkewSeconds) <= 300` to the condition. Using Math.Abs covers a clock that is behind as well as one that is ahead. When the skew is above 300 seconds, control should fall through to whatever status the later branches assign for large skew. I still need to check that those branches really mark it critical. A test should pin both cases: blocked UDP with small skew gives Warning, and blocked UDP with large skew does not.

For the handshake, the connect already has a bound, but reads on `tcp.GetStream()` have none. I'm setting `netStream.ReadTimeout = 5000` before the SslStream wraps the stream. Each handshake read then fails instead of blocking forever. The timeout should surface as an exception that the existing try already handles, though I should confirm it is reported as a failure. A test could use a listener that accepts the connection and stays silent, then assert that the test returns.